The user profile entity stores a user's department path in a property called `Code` and their encrypted password in one called `Memo`. Neither name says what the field holds. Every login check, registration, profile edit, user search and password-reminder mail has to be read with that mapping in mind, which makes mistakes easy.

The two properties should be named for what they actually contain: the department and the password. Every page and test that uses them should follow the new names. Login, registration, editing, search and mail must behave exactly as they do now.

In this view the user entity's two oddly named fields show up everywhere. The department dropdown is built by ordering `cz.Users` on the first two characters of `Code` and listing the distinct values. Login matches `UserName.Trim()` and `IsActive == true`, and compares `Memo` against `CryptoHelper.Encrypt` of the typed password. It then copies `Code.Trim()` into `GlobalState.DepartmentCode`. Registration assigns the department text to `Code` and the password text to `Memo`. Loading the profile runs `Memo` through `qm.Decrypt` to prefill the password boxes and appends `Code` to the welcome text. Saving the profile writes `Code` and `Memo` back. The mail-sending path also decrypts `Memo` to put the password in the message. The user search filters with `Code.Contains(code)` in three places.

Nothing is broken in behaviour. The problem is that the names hide the meaning. A reader sees `Memo` and thinks free-form notes, not a stored credential. `Code` reads like an identifier, but it holds a department path such as "总经理部/办公室". The global it feeds is already called `DepartmentCode`, and the local that carries it is `textbm1`. So the code already thinks of the value as the department; only the property name disagrees.

I'm renaming the properties on the entity itself and updating every caller. I considered adding read-through aliases, or just commenting the fields, but that leaves two names for one value. Many uses here are LINQ expressions over the domain context's `Users` collection, inside `Where` and `OrderBy` lambdas. An unmapped alias property probably wouldn't behave the same way there as the real mapped property. A clean rename keeps the queries identical in shape. Whether the storage column or serialized field name must stay the same for existing data still needs a look where the entity is defined.

The logic has to stay untouched. The `Substring(0, 2)` ordering keeps its current assumption about department length. The `Trim()` calls stay where they are. The `IsActive` conditions stay as they are. Locals such as `textbm1`, `textpass` and the search variable `code` keep their names. The goal is only to retarget the property accesses, not to tidy the surrounding code. Any place that reads these properties by string rather than by compiled member access would not be caught by the compiler. Bindings, column definitions in the approval grid, and reflection all need a search.

The rename spreads well beyond this view. Other pages read the department this way. One builds a "申请发布用户" label and a report title from `FullName` plus the department in parentheses. Another holds small helper methods like `DecodeBmPath`, `GetBm`, `IsUploadAllowed` and `IsBmMatch` that read the department, the last two comparing it against a combo selection. The test suites seed users with object initializers that set `Code`, and in the user-management tests `Memo` as well. That covers the user-management, upload-page and approval-page tests. The data test asserts that the seeded admin's stored password equals the encrypted default. All of these must use the new names, or the build fails.

The tests should pin down that nothing changes for users. Registering "zhang" should still store an inactive user whose department is "总经理部/办公室/文书组", with permission "人员" and the password stored as the encrypted "pw". Editing the admin should persist the phone number, the email, the active flag and the encrypted "123456". The seeded admin should still carry the encrypted default password. Existing login and search tests should pass unchanged, which shows the queries still filter on the same data.